In the designers' mission editor, selecting an already saved character and then pressing back deletes that character and its path line from the level. Back should only throw away the pending edit, and the saved character and line should stay placed. There should also be a regression test that opens mission 1-1-1, selects a saved character, presses back, and checks that nothing saved is destroyed.

select_character calls clean_temp and then loads a stored character into the selection. It shares the stored character object and line renderer with zombie_character_selected and lineRendererSelected, and its doc comment says a later clean_temp destroys them unless the character is saved first. clean_temp destroys whatever those two fields point at. So back on a selected saved character deletes objects that character_saved and lineRenderersFinal still hold. Those lists then keep destroyed references. The fix I want is for clean_temp to destroy the selected character only when character_saved doesn't contain it, and the selected line only when lineRenderersFinal doesn't contain its gameObject. Temporary objects from a fresh, unsaved placement still get destroyed. I prefer this to copying the objects on select, because saving again already replaces the slot by uniqueID. The same selection path has a related problem: the intermediate boxes are indexed with fixed positions 1 and 2, which break when an earlier intermediate is zero. Each box should come from the point just added. save_character_line with no points also leaves the parallel lists uneven, so it should return early. The doc comments need to be updated to match.

For the test, I'm pulling the boot-and-open steps of the existing mission 1-1-1 test into a shared static helper. The new test selects the created-character UI clone, sends back, and asserts every entry in character_saved and lineRenderersFinal is still a live object under Unity's bool conversion.